The main form creates modal dialogs, the email alert dialog and the local email client configuration dialog, and never releases them once they close. Each time a user opens one, its window handle and resources stay alive until garbage collection. These dialogs should be disposed as soon as the main form is done with them.

A form shown with ShowDialog is hidden, not disposed, when it closes, so in CVeOnDemandMainForm both EmailAlertForm and LocalEmailClientConfigForm keep their handles and controls alive after use. To release them, I dispose each dialog at the point where the main form has finished reading from it. For EmailAlertForm that is the end of the block that reads its result and re-enables btnLocalEmailClientConfigure. For LocalEmailClientConfigForm, the OK path reads fields such as m_bMUnitPELNELINBackupEnable first. I dispose right after copying that value into excelInterface.MUnitPELNELINBackupEnable, before the preferences are saved.

The method has an early return false in its else branch. Without a separate call there, cancelling would still leak, so that branch needs its own Dispose before returning. A using block would cover every exit, but it would force me to restructure this long method. I still need to confirm that nothing after the disposal point reads from either form. A test should open and cancel each dialog, and open and accept each one, and check that no disposed form is touched afterward.